The confirm/cancel bar on the deslocamento launch form (frmCALTARIX_Lancar_Deslocamento) uses its own button configuration. Other forms also each use their own. This form should get the same standard confirm layout, so all dialogs look and behave alike and the set of configurations stays small.

Today the constructor of frmCALTARIX_Lancar_Deslocamento calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with eTP_Conf.Tela_Com_Botao_Cancelar, wires Salvar as the confirm action and passes false as the third argument. The same pattern runs through many forms, each picking a different eTP_Conf member: Basico, TC_SN, Opcao_Venda, Confirmacao_Recusar, and others. I am moving all those call sites onto two shared configurations: Ok for confirm-style dialogs and Salvar for save-style ones. The less-used members can then probably be dropped from the enum, which still needs a look.

For this form I pick Ok rather than Salvar. It records a launch and confirms a choice from the contract list, like the other lancamento/selection dialogs I am pointing at Ok. I keep Salvar and false exactly as they are and leave the combo setup untouched. The old name suggests a cancel button, so I need to check that Ok still renders one. A manual check should confirm the form opens with the expected buttons and that confirming still runs Salvar.